The background submit path for the task-deletion procedure queues its worker with a redundant cast of the procedure object to object. The same noise appears in sibling procedures. Clean it up so these submit calls read plainly and consistently, with no change in behavior.

The submit method builds objprc_act_eliminacion_tarea, copies in the task description, sets the submit config, initializes it, and hands it to ThreadPool.QueueUserWorkItem through PropagateCulture wrapping executePrivateCatch. The state argument is written as (object)(objprc_act_eliminacion_tarea). QueueUserWorkItem already takes an object state, so the reference converts implicitly and the cast adds nothing. executePrivateCatch still receives the same instance as its object stateInfo. Queuing, culture propagation and the callback stay as they are. I drop only the cast.

I apply the same edit to the sibling procedures that queue their worker the same way: the audit-save one and the permitted-action one. In the permitted-action procedure I also drop a redundant (int) cast around AV16GXV1+1, since that sum is presumably already an int. Nothing new needs a test beyond the existing submit path compiling and still running the worker on the pool with the caller's culture.